In the Ube tab, the pure riegel item on the right side does not work like the left one. Toggling the right-side check sends a message that no receiver handles, so special 1 never gets selected. Both sides should select their special the same way, so the terrazza's specials show the user's choice.

In the pure riegel case (case 7) of the UbeInspector, the right-side toggle is wired to TerrazzaController.Instance with the method name "SelectRiegel". The left side uses "SelectSpecial", and a comment points out that the two names differ. Toggling the right check therefore probably targets a method the controller does not have, which would explain a "no receiver" message and special 1 staying unselected. I'll point the right toggle at "SelectSpecial" with index 1. That reuses the path the left side already takes and does not add a second handler, and I'll rewrite the comment to say both sides go through the same method.

The test should open the Ube tab on the terrazza that session.Choose("Pure", 1) returns and check the left item 7. Then it should switch to the right header and check the right item 7. After that it should assert that the specials' selected flags are exactly true, true, false, so the third special is left alone. It should also assert that the output has no "no receiver" text.